The object-services consumer node code still imports and throws types from the `pritatix` namespaces. The rest of the code base now uses the `java`, `java.lang` and `java.util` namespaces for these runtime types. This file should match, so that it compiles against them and the error thrown on a bad cast is the shared `java.lang` type.

Right now this file imports `pritatix` and `pritatix.util`. When a result is not null and is not an `IOsConsumerNode`, it throws a fully qualified `pritatix.lang.IncompatibleClassChangeError` whose message names the interface. Elsewhere, `IncompatibleClassChangeError` now lives in `java.lang`, under `LinkageError`, along with subclasses such as `NoSuchMethodError` and `IllegalAccessError`. Other files already point their imports and qualified names at `java.*`. If this file keeps `pritatix`, it probably either stops compiling or throws a type that handlers catching `java.lang.LinkageError` would miss.

The fix is to swap the imports to `java` and `java.util` and to qualify the throw with `java.lang`. The message text stays the same, because it already names the correct interface. The null pass-through and the cast stay as they are. A test should check two things. First, a null result comes back as null. Second, a result that is not an `IOsConsumerNode` raises `java.lang.IncompatibleClassChangeError`, catchable as `LinkageError`, carrying that message. Any other leftover `pritatix` references in this file or in related files still need a look.